Reading the player's log in the test suite is spelled out again and again. Some test classes define their own private helper, in one place a method and in another a property, and the T6Tests tests call File.ReadAllText(TestScene.LogFile) inline. The suite should have one shared way to read the log, so the tests stay consistent and any future change to log reading happens in one place.

Today every test class that checks errors reads the temp log file itself. T2Tests and T3Tests each define a static Log() method wrapping File.ReadAllText(TestScene.LogFile). T4Tests has a Log property doing the same thing. T5Tests and T6Tests call File.ReadAllText inline. It is all the same operation, copied around. TestScene already owns LogFile, so the natural home for a reader is a Log property beside it that returns File.ReadAllText(LogFile). A helper base class or extension method would be heavier for no gain, since every test already goes through the static TestScene.

The behaviour must not change. The property reads the file fresh on every access, exactly like the current helpers, so polling inside RunUntil and the empty-string checks still see the latest content. In T6Tests the first test still writes "old run" to LogFile directly, and that write keeps using LogFile, because the new property only reads. Once the local helpers are gone I replace each use with TestScene.Log. T5Tests then no longer needs System.IO. I should check whether the other classes still use anything from System.IO before I drop their usings. The changed tests themselves pin the behaviour down: empty-log asserts, Contains and DoesNotContain on error text, and the timed poll for "nosuch" all have to pass as before.